When a tattoo is put on the plane through TattooManager.SetTattoo, the game still treats it as not yet placed, so the pen does not show. Setting a tattoo should also mark it as placed, so that the pen appears as soon as a design is applied.

Right now SetTattoo builds a Tattoo from the texture, category and id, applies the transforms through SetTattooTransform, and stores it as GameplayConstants.currentTattoo. It never touches GameplayConstants.isTattooPlaced. Whatever reads that flag to decide whether the pen is visible probably sees it still false after a tattoo goes on, unless some other code path happens to set it. SetTattoo is the single point where the plane's tattoo becomes current, so setting the flag there, right after currentTattoo, keeps the two from drifting apart. That seems better than having each caller remember to set it.

I'll also extend the summary comment so it says that the tattoo counts as placed and the pen shows. What still needs a look is whether anything resets isTattooPlaced when a tattoo is cleared or the level restarts. Otherwise the flag could stay true once it has been set. A test should call SetTattoo and then check that currentTattoo is the new tattoo and that isTattooPlaced is true.